Two settings dialogs do not take effect. When I change the NMEA trigger in File > Preferences and save, the program keeps using the old trigger. After a restart it is still wrong, and the result seems to depend on the folder the program was started from. File > Proxy Settings does apply the proxy to downloads right away, but the choice is lost on the next start. Whatever I save in these dialogs should be what the program uses immediately and after every restart, from any working folder. Otherwise map and assistance downloads behind a proxy fail on each launch.

The preferences form fills its controls from, and saves through, an AppSettings that is resolved inside the AlraLio namespace. That is not the Tools.AppSettings that Load fills. So the NMEA trigger typed into TB_NMEA_TRIGGER and saved with BT_SAVE ends up in that local object, not in Tools.AppSettings. The test case with two working folders suggests that this local copy probably also resolves its file against the current directory, while Tools.AppSettings uses the per-user location. I still need to confirm that in the local class before I remove the dependence on it.

The proxy dialog has the same split in a different form. It writes its fields into a local ProxyConfig and then copies them one by one into Tools.ProxyConfig. That is why downloads through MapLibrary.TWebReq see the new proxy at once. But it saves through the local AppSettings.Settings.User, so Tools.AppSettings never learns the proxy, and the next Load cannot restore it.

I could keep the copying and add more of it, mirroring the local settings into Tools after each save. That leaves two sources of truth that drift apart again. Instead I point every user of the local settings at Tools.AppSettings. That covers the preferences form, the live recording file path, the test-plan log path, and the log-folder checks before recording. In the proxy form I alias ProxyConfig to Tools.ProxyConfig, so the dialog edits the live proxy directly. It then stores type, address, bypass, credential use, user, password and the save-credentials flag in Tools.AppSettings.Settings.User and saves through Tools.AppSettings.Settings.SaveUserSettings. Load is what puts the proxy back at start, so I need to check that it maps all of these fields, including when SaveCredentials is off. Other call sites of the local classes need a search as well, and once nothing uses the local classes they can go.

The preferences load code sets radio buttons whose handlers write back into the settings. Switching the source object changes where those writes land, and that is the intent. The proxy state is static and process-wide, so anything that changes it has to reset it afterwards or it will leak into other tests.

The tests should go through the dialogs themselves, finding controls by name and clicking the buttons. For preferences, save "GGA" with the current directory in one folder and assert that Tools.AppSettings.Settings.GNSS.NMEATrigger is "GGA". Then change to a second folder, call Load again, and assert it still is "GGA", restoring the working directory in a finally. For the proxy, choose the user-defined proxy, set the address to 127.0.0.1:18024, clear bypass and press OK. Then assert that GetWebProxyObject routes a tile request through it. Then reset the type to NO_PROXY and the address to null as a fresh start would have them, call Load, and assert the same proxy again. Finally reset the type to NO_PROXY.